When building structural analysis models from IFC data, there is no way to reuse a support or joint point that already exists at a location. Callers end up creating duplicate point connections where members meet, and they cannot read which load groups a model is loaded by. The conversion options also have no way to ask for finite elements to be generated. Nodes should be shared within a tolerance, load groups should be readable from the model, and finite-element generation should be selectable as an option that is off by default.

Right now IfcStructuralAnalysisModel keeps mLoadedBy and mSharedPlacement. Only the placement is public, and the model has no lookup for the point connections it groups. Anyone converting members into the model has to make a new IfcStructuralPointConnection for each member end. At a shared joint that gives several coincident nodes and no real connectivity. The fix I want is a find-or-create helper: search the objects related through mIsGroupedBy for an IfcStructuralPointConnection whose Coordinates lie within the tolerance of the requested point. If none does, make one with the given id and boundary condition.

Coordinates is a new property on the point connection. It reads the vertex geometry and falls back to Point3d.Unset, so a connection without a vertex probably never matches a real point. The test is a strict less-than on distance, so a point exactly at the tolerance is a new node. A matched existing connection keeps its own condition, and the condition passed in is ignored. That is worth knowing, because a caller may expect the condition to be applied either way. The search is linear over all grouped objects, which should be acceptable for typical model sizes. AppliedCondition must be settable on the point connection for the initializer to compile, so that still needs a check. Exposing LoadedBy as a read-only getter over the existing list is enough.

ConvertFromIfcOptions gains GenerateFiniteElements, defaulting to false so existing conversions behave as before. The converter that honours it still needs writing. Tests should pin down that two requests within tolerance return the same instance, that one beyond tolerance returns a new instance, and that the exact-tolerance boundary creates a new one.